The table presenter's report definition cannot keep several settings that the table editor exposes. These are whether a row is selected when the report first opens, whether a row is selected again when it updates, the expand columns as text, and the query-based columns as HTML. When a report is saved to XML and loaded again, these choices are lost. The table needs to carry them and write them to XML and read them back. A user's editor configuration must survive saving and reloading, just as the other table settings already do.

The table presenter class already holds a set of editor settings, among them print width, grid-line visibility, selection mode, the number of visible column header levels and the alternative axes mode. Each one follows the same pattern: a private backing field with a default, a public property serialized as an XML attribute, and a setter that raises PropertyChanged only when the value actually changes. Nothing in it records the row-selection-on-startup and row-selection-on-update flags or the column definitions, so the editor has nowhere to store them and XML serialization drops them.

I'll add four members in the same style: two bools, SelectRowOnStartup and SelectRowOnUpdate, and two strings, Columns and ColumnsHtml, all as XmlAttribute properties. I won't use nested elements or a separate settings object. Every neighbouring scalar setting is an attribute, and keeping to that form keeps the stored XML consistent. The strings start as string.Empty rather than null, matching _printWidth, so serialization and change comparison behave the same as for the existing fields. The bools default to false. I'll document ColumnsHtml as overriding the expand columns whenever it isn't empty. Whoever renders the table probably needs to honour that rule, and that code still needs a look. HTML content in an attribute will be escaped by the serializer, so the markup should round-trip intact.

The map presenter is getting its own editor fields alongside this. A test should build a report, set all four table values, serialize it, deserialize it, and confirm two things. The re-serialized XML must equal the first serialization exactly, and each property, including an HTML string like "<td>{C0F}</td>", must come back unchanged.